Documents dated exactly on the first or last day of a fiscal year are rejected with the "date is not within the fiscal year range" error. Users need to record entries on those boundary days, such as opening and closing documents, so both ends of the year's range must be accepted.

The date check appears in two places, in the create path and again in the path that sets Document_Year_No and Document_Number, probably the edit action. Both reject a document when year.Year_BeginDate >= document.Document_Date or year.Year_EndDate <= document.Document_Date. That treats the fiscal year as an open interval, so a date equal to Year_BeginDate or Year_EndDate trips the error and redirects to returnUrl. The fix is to make both comparisons strict: reject only when the date is before the begin date or after the end date. I change both sites the same way so creating and editing agree.

One thing to check is whether ConvertPersianDate and the stored year dates carry time parts. If an end date is stored at midnight, a document later that day could still fail. Tests should cover the begin date, the end date, the day before and the day after, in both actions.